The client modules override the same base-class hooks under many different names, such as InitModule, BuildMenuItems, HandleSessionEvent and RunNested. That makes them hard to read and keep in line with the base contract. The schet-reestr module should use the common hook names the other modules are moving to.

Right now this module overrides InitModule(FormContext, Hashtable) for its setup. That setup pulls the "work" and "admin" inter-item commands and registers type presenters such as SchetForm for "IDES.SCHET". It also overrides HandleSessionEvent(CommandStage, Process, ProcessOutput), which reacts when the stage is CommandStage.Command and the process name is "COMMAND_OPEN_FORM". The other modules are being moved to RegisterDictionaries(ItemGroup, Hashtable) and HandleStepResult(CommandStage, Process, ProcessOutput). This module has to follow, or its overrides will no longer match anything on the base class.

I rename both methods and change the first parameter of the init hook from FormContext to ItemGroup. The bodies stay as they are. Two things still need a look. First, whether ItemGroup provides GetInterItemCommands and the other calls the body makes on context. Second, whether CommandStage.Command still exists on the shared enum. A check should confirm that the module compiles against the base class and that COMMAND_OPEN_FORM is still handled at the Command stage.